The test classes each carry their own copies of small helpers for the save-data user, UITween setup, hidden components and data-record lookup. The money assertions in FreeModeTests still spell out Main.Sington().GetUserData().money. These copies should go, so every test reads user state, builds tweens and looks up records one consistent way.

FreeModeTests checks the player's money after the free-mode cash reward, once at 2000 and then at 402000. Each check reaches through Main.Sington().GetUserData().money. Other test classes do the same thing in their own ways. StartupAndMenuTests has a User property and GarageTests has U, both returning the same GDEUserDataData. UiTests wraps money in a Money property. StartupAndMenuTests and UiTests each also carry their own Off and Tw helpers, and StartupAndMenuTests defines a Car lookup. I'm moving these onto the shared GameTest base as User, Tw, Off, On, Sc and a generic Rec<T> record lookup, then deleting the per-class copies.

In this file that only means the three money assertions read User.money. The values stay 2000 and 402000. I'll leave Engine.Run timings and Rule.freeModeCashReward_Total untouched. The Tw versions differ, one defaulting to shown and one always hidden. The UiTests gauge call must pass hidden explicitly so its warning tween still starts hidden. The tests should pass exactly as before.